Searching the Dropbox sync code for `TrySyncWithDropbox` or `isDropboxConfigured` finds nothing, even though both look present. The method name, the configured flag and a local variable contain a non-Latin lookalike letter in place of the Latin "c". Typing the name normally fails to compile. Find-references misses them. The view model already exposes a correctly spelled `isDropboxConfigured` that reads a differently spelled setting. Nearby names are misspelled or unclear too (`isCon`, `sincFiles`, `shownMessageOfMaxPathLendth`, `isSucsess`). All of these should use plain, correctly spelled ASCII names, and no behaviour should change.

The sync entry point is `TrySynсWithDropbox`. It first calls `CheckDropboxState`, then checks `ConfigManager.isDropboxСonfigured`. It filters the scanned paths by the backside, enhanced and original settings and starts a background thread running `CopyToDropboxFolder`. It returns true only when that thread was started. In the method name, the local `isSynсStart` and the config flag, one letter is a non-Latin character that looks exactly like "c". The code compiles only because every caller copies that same character. A name typed by hand does not resolve, and text search for the ASCII spelling misses it. That is the whole problem, and the fix is a rename to the ASCII spelling, nothing more.

Alongside that, I want to clean up names that hide intent. The filter's accumulator `isCon` becomes `isSelected`, because it records whether a path passes any of the enabled photo-type filters. `sincFiles` becomes `syncFiles`, `shownMessageOfMaxPathLendth` becomes `shownMessageOfMaxPathLength`, and the configurator's `isSucsess` parameter becomes `isSuccess`. In the folder-hierarchy branch there is a single-use local `char c = Path.DirectorySeparatorChar` that only feeds one `Split`. I'll pass `Path.DirectorySeparatorChar` straight into the call. The separator is the same, so the empty leading segment still comes out of the split as the existing comment describes.

I considered two alternatives and rejected both. One is a correctly spelled alias that forwards to the old method. The other is keeping the old config member next to a new one. Either would leave the lookalike character in the codebase, and the hazard would survive. All callers are in this solution, so I can update them together. The persisted setting key is the string "is_dropbox_configured", and only the constant's identifier changes. Stored user settings should therefore keep loading with no migration. I'm deliberately leaving `shouldDropboxSynchronizeEnchancement` alone in this pass to keep the scope to the lookalike characters and the clearly broken local names.

The change ripples outward. The config constant is renamed, and the `ConfigManager` property it backs probably needs the same rename; that still needs a look. The configurator's `ConfigurationComplete` writes the flag. The Dropbox setup view model sets it true and calls the sync method with `false, true`. The main-window upload command checks the flag and calls the sync method with `false, false`. The cloud-service disconnect path clears the flag, and the settings view model reads it through its own `isDropboxConfigured` property. The integration test sets the flag, calls the sync method and resets the flag in `finally`. Every one of these has to move to the new spelling in the same change, or the build breaks. After editing, I'll search the whole solution for any non-ASCII character in identifiers, because the lookalike letter may appear elsewhere.

There are a few edge cases to keep in mind. The ordering inside `CheckDropboxState` must stay exactly as it is: log, clear the flag, then reset the filters to enhanced-only. The path-length warning must still show at most once per run. The per-file progress counting must stay the same. The only risk is a partial rename, so I'll keep logic untouched and make only mechanical edits.

For tests, the existing Dropbox integration test already covers the important behaviour. With the flag set and backsides and enhanced enabled, the sync call returns true, the completion event fires and the notification appears. Updated to the new names, it should pass exactly as before. It would also be worth a small check that the `ConfigManager` key string is still "is_dropbox_configured", so that the rename does not silently orphan users' saved setting.